The abstract base class for arithmetic formula phrases still has an English name, while the phrase classes around it now use Japanese names (範囲句, 静的変数式, キャスト句, 反復後置句 and so on). This makes the model inconsistent and harder to search and read. The formula base should be named in Japanese like its siblings, with its documentation comments following the new name. Its behaviour must stay exactly as it is: text, length, position, filtered phrases for evaluation and result precision. Every derived formula phrase and every use elsewhere should still build and behave as before.

Today `FormulaPhrase` is an abstract class in `Landero.Model.Phrase`. It implements `IPhrase`, `IStatement`, `IPhraseContainer`, `ICodeElementContainer` and `ICodeElement`. It keeps the raw phrases, which include spaces, newlines and commas, so that `Text`, `TextLength` and `Position` are correct. It also keeps filtered phrases for evaluation and works out a result precision. Its protected constructor takes an `IPhrase[]`, and `PhraseType` is left abstract. The only real problem is the name. The sibling phrase types are being moved to Japanese names, and this base class is the odd one out.

I'll rename the class to 演算式句, rename its protected constructor to match, and change every `<see cref="FormulaPhrase"/>` in the XML comments to point at the new name. If I missed those crefs, the doc build would warn, and the comments on `DisplayText`, `ActualText`, `Text`, `TextLength` and `Position` would point at a type that no longer exists. I could leave an empty subclass or a shim under the old name, but that would keep two names for one concept alive. A non-global `using` alias only works inside one file, so it would not help either. A clean rename fits the direction the other classes are taking. The namespace stays `Landero.Model.Phrase` for now. I'm not moving this file as part of this step.

Nothing in the members changes: the fields, the constructor logic that starts by storing `_phrases` and computing `isComplex`, and the interface implementations all stay the same. The follow-on work is outside this file. Every concrete formula phrase that derives from the base has to name the new class. Any casts or `is FormulaPhrase` checks in the parser, the model or the code generator need updating too, and I should search the whole solution for the old identifier. I should also look for anything that relies on the type name as a string, such as reflection, serialization or debug output, because that would fail silently rather than at compile time. Non-ASCII identifiers are valid C#, but the file must stay saved as UTF-8.

For testing, the solution must compile with no remaining references to the old name. The existing parsing tests for arithmetic expressions should give the same `Text`, `TextLength`, `Position` and result precision as before, including expressions that contain spaces, line breaks and commas. That shows the rename has not changed what the raw and filtered phrases produce.